When a call is waiting for its order and the cashier opens an existing bill to add items, the call is linked to that bill's order even though nothing was saved for the call. Only saving the call's own check should decide which order the call belongs to.

The CallerLinks constructor currently adopts an order from two places. One is ctl.Saved. The other is ctl.Taking.Changed, which adopts whenever the taking state has a TargetOrder and a location. StartAddItems on an existing bill probably sets TargetOrder. So while a call is pending with no OrderId, opening any earlier bill to add items quietly binds that bill's order to the call. The cashier may just be topping up an unrelated table. Filtering inside the Changed handler, for example by checking whether the call is pending, would not help, because the call is pending in exactly this case. Opening a bill is simply not evidence that the call belongs to it.

My plan is to drop the Taking.Changed subscription and keep only Saved. Then a call is adopted only when the linked check is actually saved. That includes saving added items into an existing order, since Saved reports the order's id. I'll reword the comment so it no longer claims that an order the check is adding to becomes the call's order.

The test follows the bad sequence. It saves a bill without a call, starts the call, and calls StartAddItems on the bill. It then asserts that Current.OrderId stays null.